The number-code setup form has leftover clutter: loop variables copied into identical locals, a local in `initRegularValue` that is assigned and never used, and a string converted to a string. It makes the code harder to read. It should be tidied without changing what users see, in step with the sibling form.

In `FrmCostNumber_Load`, each key of `_listhash` is copied into a second `object` variable, `name`, before use. That adds nothing, so I can name the loop variable `name` directly. `initRegularValue` copies `rgl.type` into a local it switches on. It also copies `rgl.value` into `value`, which it never reads; the date case writes `rgl.value` itself. Switching on `rgl.type` directly is equivalent. When a node is selected, `txtconnect.Text` is set to `num.connstr.ToString()`. `connstr` is probably already a string, so the call only adds noise and I'll assign it directly; the build will confirm the type.

One edge case: if `connstr` were ever null, the old call would throw, while direct assignment just leaves the text box empty. That is only a change for the better. The other form gets the same cleanup, so the two stay parallel. A test should check three things: loading still builds the same grouped tree; selecting a type still fills `txtconnect` with its connector string; and a "date" rule still gets `"yyMMdd"`.